ShowRecordRow keeps its own hand-written list of the child collections it holds, repeating what IRowWidget already declares. That second list can quietly drift from the interface's. The row's collection metadata should be defined in one place only, alongside similar cleanup in other model classes.

Today ShowRecordRow has a private static iterator, GetRowCollectionsMetadata, that yields three IRowWidget entries: ExtendedPropertiesCollectionMetadata, then WidgetsCollectionMetadata, then MetadataCollectionMetadata. Its comment says this yield order is the order callers enumerate the collections in. The list adds nothing the interface does not already hold, so it is a second copy to keep in sync. That fits the wider cleanup, where other model types also lose hand-written collection and child enumerations. I delete the helper rather than reroute it through a shared routine. Nothing in it is specific to ShowRecordRow.

The method is private, but the class is partial, so any part of ShowRecordRow could call it. Before deleting, I have to search every partial part. A missed caller shows up as a build error, not as a silent change. The risk I need to pin down is the order the helper's comment warns about. I should find out whether anything relies on this particular ordering, and if so, what now supplies the row's collections and in what order. A test should enumerate a ShowRecordRow's collection metadata. It should assert that all three collections are still present, and in the expected order if any consumer depends on it.